Several problems in the compiled-op file handling produce wrong results. First, writing the binary output reports success even when the write fails. Second, nested relative imports resolve against the wrong folder. Third, a file that imports itself is read again and again. Fourth, an IMPORT line that already has errors, such as one with a missing argument, is still processed. Fifth, an end op with no open block quietly stops the nesting check instead of being reported. Each of these should be reported correctly, so that users get accurate errors and correct import expansion.

Today the binary write method calls WriteOps and then returns true unconditionally. An exception is only recorded in fileError, and a failure reported inside WriteOps is ignored. I want the method to return a flag that carries WriteOps' result and is cleared in the catch. The other side needs WriteOps to return false when it catches an exception, which it currently does not, so that has to change too.

Imports are the bigger issue. HandleImport resolves a relative path against lastImportFile, and it only sets that field after scanning a batch, from whatever the last IMPORT in the batch was. So with two sibling imports in different folders, the nested imports inside the first resolve against the second one's folder. The right base is the file currently being read. The place that knows that is the import reader, which calls Read recursively. So lastImportFile moves to the base class as a protected field, and the reader sets it just before the recursive Read. I am dropping the per-batch assignment here. For cycles, the reader can keep a set of open imports, add the file name while reading it, and remove it in finally. If the name is already in the set, it marks the arg with FileMiscEx instead of recursing. Both the path scan here and the base dictionary scan must skip IMPORT ops that already have errors. Otherwise a bare IMPORT reaches Args[0].StrValue and trips the Trace.Assert.

In the nesting check, an end op with an empty subStack makes Pop throw, and the catch abandons the rest of the check without recording an error. If I pop NOP when the stack is empty, getEndID(NOP) will not match a real end ID. Probably that is fine, though I should confirm what getEndID returns for NOP. The op then gets NestingError, and checking continues over later lines.

Tests should pin down several things. Two sibling imports in separate folders, each importing a relative neighbour, should compile cleanly. A self-import should yield FileMiscEx on its argument. A bare IMPORT should report "Argument missing" rather than crashing. A stray NEXT should be reported, as in the existing error-file test.